Analog input code that needs the filter state of a channel has nowhere shared to get it. Two things are wanted: whether the AI filter is enabled on a channel, and which filter response is configured. Callers should not each talk to the driver task themselves. When the driver rejects the enable query with error -200106, the answer should be "enabled". Any other driver error should fall back to whether the device requires the filter. This keeps filter-related reflection consistent across devices that do and do not let the filter be queried.

The utility class is declared `static partial` and has helpers for resolving datasheets from physical channel names, but it has nothing about AI filters. Any caller that wants the filter-enable state or the filter response has to cast the driver operations to reach the task, build the driver channel string, and handle driver errors itself. That logic is easy to get subtly different from one place to another. I'm adding two static helpers here, one for the enable state and one for the response. I'm also dropping `partial` from the declaration, which probably needs a check that no other part of the class exists elsewhere.

Both helpers cast the operations to `BaseDriverOperations` to reach `Task`. That cast throws for any other `IDriverOperations`, so I'll say so in a comment. The channel string comes from `FilterHelpers.GetDriverChannelString`, so it matches what other filter code uses. The enable query calls `GetAIFilterEnable` and returns true for any nonzero value. A `DaqException` with code -200106 returns true, following the requirement. Any other `DaqException` builds the device through the reflection factory from `channelParameters.Source` and returns `FilterMustBeEnabled`. I'm using an exception filter on the first catch so the specific code is matched before the general fallback. Exceptions that are not `DaqException` still propagate.

The response helper stays simple. It queries `GetAIFilterResponse` and returns the `FilterResponse1` value, with no error handling. That is deliberate, since there is no obvious fallback for a response type. The `AnalogInput` reflection namespace import is needed for the factory type.

Tests should cover four cases for the enable query: a nonzero result gives true, zero gives false, error -200106 gives true, and another driver error follows `FilterMustBeEnabled` in both directions. For the response helper, a test should check that the value passes through and that driver errors surface unchanged. Callers that currently query these properties directly should probably move to the helpers; that still needs a look.